The Server code calls the helper routines in Hilfen as plain static calls, such as Hilfen.IsCancelled(this.ende) and Hilfen.ToArray(puffer, 0, n - 4). These read poorly next to ordinary .NET calls. The helpers should read as if they belong to the values they work on: cancelling checks on the token, and slicing on the byte list. This should make Server easier to follow, and the helpers file should also stop carrying imports it no longer needs. Behaviour must not change.

Server calls Hilfen.IsCancelled(this.ende) in two places. One is the accept loop in the constructor. The other is the event-stream loop, which writes the HTTP/1.1 200 text/event-stream header and then waits on TryTake. The header reader calls Hilfen.ToArray(puffer, 0, n - 4) when the header ends in CRLF CRLF and Hilfen.ToArray(puffer, 0, n - 2) when it ends in bare LF LF, and the LF result is then normalised with Replace("\n", "\r\n"). I want these to read as this.ende.IsCancelled() and puffer.ToArray(0, n - 2). That means the helpers in Hilfen, which is already an internal static class in SolmeLor.Kern, need a `this` modifier on their first parameter. Turning them into extension methods keeps them in one place, so I don't copy the logic into Server or switch to a different API whose behaviour might differ subtly.

The call sites keep the same arguments, so the loop conditions, the 4- and 2-byte trims and the Latin1 decoding do not change. Server needs the SolmeLor.Kern namespace in scope, which it probably already has, and that still needs a check. I am also dropping the unused usings at the top of the Hilfen file: the concurrent collections, HTTP, network security, sockets, cryptography and JSON namespaces. The build will show whether any of them was still needed. One risk is that a ToArray(int, int) extension on the list might clash with LINQ's ToArray(). The argument counts differ, so overload resolution should stay unambiguous. A test should check that both header terminators still produce the same strings and that cancelling ende still ends both loops.